The game has weather in the background, but it is silent. Rain makes no sound, and a thunderstorm sounds no different from light rain. Players should hear looping rain while it rains: a light loop for ordinary rain and a heavier loop during a thunderstorm. Thunder claps should play as one-off sounds, so the weather feels alive.

Today the sound manager only holds volumes and one-shot calls for gameplay effects such as the inertia ball, triggers and the penguin trap. Nothing reacts to `mag.bg.weather`. The sound table needs three new effect ids: small rain, large rain and thunder. They get ordered after the penguin-trap entries so the source array grows to fit them. I'm adding two volumes, 0.25 for rain and 0.5 for thunder, so thunder stands out.

I'll poll the weather each frame from the main update, right after the weather's own `_Update`. When `Term__Rain()` is true, I choose the large loop for the thunderstorm id and the small one otherwise, and start it looping only if its source isn't already playing. I don't use a play-on-change event here. The is_Playing check keeps the loop from restarting every frame, and it also recovers if a loop was stopped elsewhere. Stopping is left to the weather code, probably when rain ends or changes intensity, through the separate stop calls for each loop. Thunder is a plain non-looping call. One thing to check is that moving from rain to thunderstorm stops the small loop, so the two don't overlap. A test should check exactly one loop per state and that no loop restarts while it is already playing.